The Mereen background script sizes its three per-element arrays with a hard-coded 84. The other background scripts do the same with their own literals. That count can drift from the element count used during loading, which causes out-of-range errors. Array sizes should follow the single shared per-background count.

Right now bgMereenScript allocates currBGArray, currBGPositions and isBGFade with a literal 84. In sibling scripts, the comments note that loading iterates up to a CONSTANTS size value, and that the literal and that constant must agree, or loading and the per-frame loops run out of range. I'm assuming Mereen loads against CONSTANTS._SIZEBG6. I should confirm that in its load code, and confirm the constant's value is 84 so behaviour doesn't shift.

I'd rather size the arrays from the constant than keep the literal and add another "must match" comment. A comment doesn't stop drift, and a shared source does. The same edit goes into the Braavos, KingsLanding, Australia, Patagonia, Space, SanFrancisco and WinterFell scripts, each with its own _SIZEBGn. The old "sized by hand" comments go away with it. A test should load each background and check that every array length equals its constant, with no index errors during load or update.